When the microarray setup dialog is opened a second time, every type returned by the data engine is appended to the type list again, so custom types appear twice. Reopening the setup with a type that the data engine no longer lists can also fail when a passed-in factor is handled. The wanted result is that each type appears only once, however often the dialog opens. Opening with a vanished type should also work, and keep the rest of the passed-in setup.

OnDialogOpened subscribes to the microarray query event and calls QueryMicroarraies on every open. HandleMicroArrayQueryEvent then adds every returned entry to MicroArrayTypes with AddRange, and nothing checks what is already there. The list survives between opens, so a second open lists the engine's types twice. Clearing the list and rebuilding it would also drop the fixed and oligo types and disturb the current selection. I'd rather filter the incoming entries and skip any whose Name already appears in MicroArrayTypes. Matching on Name follows how types are told apart elsewhere. A new engine type still gets added with factor 33, as before.

The other problem is in OnDialogOpened. When the passed-in type is not in the list, SelectedMicroArrayType can probably end up null. The check SelectedMicroArrayType.Type == Other would then throw before the Factor parameter is read. Using a null-conditional access makes that comparison simply false. The factor is then skipped instead of crashing the open. A test should open the setup once, then reopen it with an Other type named something the engine no longer returns and a factor of 20. It should assert that the list holds each of dsDNA, ssDNA, RNA, Oligo DNA, Oligo RNA and the custom array exactly once, in that order. Related processor and baseline-correction changes elsewhere need their own checks.